When a popup is closed from outside, the controller marks it as not open right away, even though the closing animation is still running. Anything that checks whether a popup is open is told "no" while it is still on screen. Also, an outside close that arrives while a popup is closing by other means can start a second close. The popup should count as open until it has fully closed, and any outside close during the closing animation should be ignored.

Right now Handler_ClosePopupFromOutside sets isPopupOpen to false before it calls ClosePopup. It does this so that a second ClosePopupFromOutside during the animation fails the isPopupOpen check and is ignored. The cost is that isPopupOpen is wrong for the whole outer tween: the popup is still visible and activePopupWindow is still animating, but the flag says closed. Other code that checks the flag, perhaps to decide whether a new popup can be shown, probably acts too early. The guard also only covers closes that come through this handler. If the popup starts closing another way, isPopupOpen stays true, so an outside close during that animation would call ClosePopup again.

I will add a separate isClosing flag. It is set in BeginPanelOuterTween, where every animated close starts, and cleared in the reset code that also clears isPopupOpen, requestedPopupMessage and isTweening. The handler then checks isPopupOpen && !isClosing and no longer touches isPopupOpen itself. I still need to confirm that ClosePopup always reaches BeginPanelOuterTween. If some path does not, that close is not guarded, although the flag still gets cleared on reset. Tests should cover these cases: two outside closes during one animation close the popup once; an outside close during a close started another way is ignored; isPopupOpen stays true until the tween finishes; and both flags are false afterwards, so the next popup opens normally.